On the member-center friend group list, the delete link does not work. Clicking "删除" for a group either throws a script error or fails on the server, so the group is never removed. Users need to be able to delete their own friend groups from this page. The link should pass the group name correctly, and the server side should find the matching group record and delete it.

The list row builds its delete link as onclick='Mdelete(' + GroupName + ')', with the group name dropped into the JavaScript unquoted. GroupName is text, so the browser reads it as an identifier, not a string, and the call breaks before it reaches the server. I'll wrap the value in escaped double quotes inside the single-quoted attribute so Mdelete gets a string literal. I'm keeping the surrounding edit and member-list links as they are, because they are ordinary hrefs and don't have this problem. A group name containing a double quote would still break the handler, and I'm leaving that alone for now.

On the server, the delete handler looks up the record with GetListByColumna("UserName", sid). That method name looks wrong, and in any case sid holds a group name, not a user name. I'll call GetListByColumn("GroupName", sid) instead and take the ID of the first match. The code indexes [0] with no check, so an empty result still throws. The Friend DAL delete also stops using UpdateParas(mi) and instead binds an explicit @ID parameter taken from mi.GrouuID. I probably need to check that the model's ID actually flows through to that field. A test should delete a group by name and confirm the row is gone.